After saving a work order and answering Yes to "Do you want to add amendments?", the form should reopen the order just saved, ready for a new service row. This does not work for order numbers with letters, such as WO-101, so amendments cannot be added straight after saving. The saved order should reload by the number exactly as the user typed it.

In the save handler, once SaveData() returns True, the amendments prompt (No is the default) calls LoadWOData(Val(TXT_ORDERNO.Text)) on Yes and then AddMainNewRow(), and on No calls ClearCtrls(). Val reads only a leading numeric prefix, so an order number like WO-101 becomes 0. An input like 101/A probably becomes just 101. The reload then looks for the wrong key or no key at all. My understanding is that LoadWorkOrderMaster matches on wo_no, which holds the text as typed, so the number should not be converted to a number at all.

The fix is to pass TXT_ORDERNO.Text as it is. I still need to check that LoadWOData accepts a String, or change its parameter type from numeric to String, and look at its other callers so none of them depend on numeric coercion. I'll leave the value untrimmed unless wo_no is stored trimmed, and that still needs a look. A test should save an order numbered WO-101, answer Yes, and confirm that the same order loads with a new empty service row. A second test should confirm that a purely numeric number like 101 still reloads. Answering No should still clear the form.